The OEMPA device wrapper class cannot be created from C#. It has no public constructor that builds the native device and wires up its software device, its customized API and its acquisition FIFOs, so callers have no usable object to work with. ResetTrackingTable also calls into native code even after the device has been freed, handing the driver a null device pointer, when every other instance method guards against that. I want a parameterless way to create a fully attached device, and ResetTrackingTable to return false once the device is gone rather than reaching native code.

Right now csHWDeviceOEMPA holds pointers m_pHWDeviceOEMPA, m_pHWDevice and m_pSWDeviceOEMPA, plus m_csSWDeviceOEMPA, m_csCustomizedAPI and the three FIFOs, but nothing in the class creates or fills them. The base class is getting a protected Constructor(pHWDeviceOEMPA, pHWDevice, csCustomizedAPI). It builds the csSWDevice, the pin list and the handle binding the native device to the managed object, stores the customized API, and registers the static HW memory and customized-API callbacks once. My public parameterless constructor does the following in order: it creates the native device with csSNDriverOEMPA_CHWDeviceOempa_New and asks it for its HW device and its SW device. It wraps the SW device in a csSWDeviceOEMPA through its own Constructor, builds the csCustomizedAPI on the native pointer, and hands all three to the base Constructor.

The order matters. The customized API has to exist before the base stores it, and the base's CHWDevice.Alloc needs the HW pointer. If the order were wrong, a callback routed through Owner could find the object only partly set up. I go through the base's protected Constructor and do not duplicate its wiring, so the one-time callback registration stays in one place. The FIFOs (Ascan, Cscan, IO) are created last. Their type, csAcquisitionFifo, does not exist yet, so I add it as an empty public class at the end of the file. For now it is only something GetAcquisitionFifo can return. It holds no data.

ResetTrackingTable is the odd one out: its doc comment even admits it skips the null check. I drop that comment and return false early when m_pHWDeviceOEMPA is null, as the other methods do. Tests should create a device and check that the SW device, the customized API and the FIFOs are non-null. They should also check that after Free, ResetTrackingTable returns false without calling native code. It is worth a look whether creating two devices registers the static callbacks only once.